Two problems in the installer window. Pressing "Annuler" while installation is in progress still triggers the cancel result, even though the window refuses to close at that point. The saved password cannot be read by the elevated setup script, which runs under a different account, so configuration fails. Cancel must be inert mid-install, and the stored password must be readable by that account.

The cancel button's handler always calls CloseWithResult with the 0x800704C7 code. The FormClosing handler already cancels closing while the install button is disabled and progress is above 0 and below 100. So during a run, the close is probably blocked while the cancelled result still gets recorded. That leaves the bootstrapper reporting a cancel for an install that keeps going. I want the button to do nothing unless the install button is enabled or progress is still 0. I am guarding the click itself, not relying on FormClosing, because the result is set before the close is attempted. A test should click "Annuler" mid-progress, close the form, and assert that it is still visible.

The password line is written with ProtectedData.Protect under DataProtectionScope.CurrentUser. Only the user who entered it can unprotect it, and the elevated script runs as another account. Switching to LocalMachine scope lets any account on that machine unprotect it. The entropy stays null and the Password= base64 format is unchanged. The success test should read that line from each new input file and unprotect it with LocalMachine scope. Then it should check that the result equals "secret" before deleting the file.